In capture the flag, a player carrying the enemy flag on their own stand must not score while their own flag is away. Once their flag is dropped and goes home 25 seconds later, the capture should still be awarded, without the player having to leave and come back. The test for this scenario has to cover that path reliably. It also has to fail clearly rather than lean on long ad-hoc diagnostic messages left over from debugging. The scoring checks should match how the game actually awards the capture: team score 1 and player score 5.

The test runs a host and a client. The client's player takes our flag off the stand and walks backwards. We fetch the enemy flag and return to our stand. The client then suicides, which drops our flag, and after 25 × 30 frames the flag is home and "Viper Flag Returned!" is logged. Then the test checks team score 1 and player score 5. Every wait currently carries a hand-built message, the first a long one: player names, locations, dead state, teams, actor counts and client output. These were clearly added to chase down a failure and now only clutter the test.

The second wait only requires own.Location.z < 3. That probably leaves the stolen flag close enough to the stand that it still interacts with the home area or the carrier arriving there. That would blur what "ours is away" means. I'm tightening it to z < -4 so the flag is clearly off the stand before we arrive with the enemy flag.

The score assertions follow immediately after the frame in which IsAtHome becomes true. The return and the capture are probably separate steps: the flag snaps home on one tick, and the carrier standing on the stand is evaluated on a later tick. I'll let run.Frames(5) pass after the return before asserting the scores. I won't assert in the same frame, which would tie the test to update ordering. The capture logic in the other files, so that a carrier already on the stand scores once the home flag returns, still needs a look to confirm it triggers without re-entering the stand.

The test should pin down several things. The score stays 0 while we hold the enemy flag on our stand and ours is away. Our flag is not home one frame-batch before 25 s and is home at 25 s. A capture follows shortly after: team score 1 and player score 5. I'm keeping run.Output on the first wait because that is where setup problems show up, and dropping the other messages.